When a DB file is damaged, the store already falls back to its backup. But the DB files sit in a folder every user may write to, and a file that deserializes cleanly into some type the store never writes is still read back as it is. Such a file should fall back to the backup in the same way.

Today the loader builds a BinaryFormatter with a StreamingContext carrying CompanyName. It accepts whatever types the file names. A file with garbage text already falls back to the backup, as the existing test pins by expecting Volume 5 after writing "damaged". Nothing limits which types get bound, though. I could check the type of the returned object after deserializing, but by then every object in the graph has already been built. So I set formatter.Binder to a binder that throws SerializationException for any type outside what the store writes. That should route the file into the same fallback path a damaged file takes. I still need to confirm that the catch around the read covers SerializationException.

The allowed set is the Ixtevik assemblies, primitives, enums, and a few listed types: object, string, decimal, DateTime, TimeSpan, Guid, Point and Size. It also covers the List, Dictionary and KeyValuePair definitions, whose generic arguments must be allowed in turn. Arrays are judged by their element type. Dictionaries also serialize their key comparer, so I accept an IEqualityComparer of the first generic argument from System.Collections.Generic in the core library. The test keeps the damaged-text case and adds a file holding a serialized StringBuilder, which must also read back 5. I also rename the test to cover both cases.